Several date/time types in the XML data type library give wrong results or fail in ways callers don't expect. Weekdays for dates before year 1 come out mirrored instead of continuing the normal seven-day rhythm. GYearMonth.TryParse throws on an out-of-range offset, month or year 0 instead of returning false. GYearMonth's ToString is skipped when the value is used as an object or in string formatting. GDateTime values that compare equal can hash differently, which breaks dictionaries and sets. GDateTime.ToLocalTime throws for negative tick values. All of these should behave consistently and predictably.

I'll start with the weekday calculation for dates before year 1. The current code builds a shifted DateTime and maps its DayOfWeek through a fixed mirror table: Monday becomes Sunday, Thursday stays Thursday, and so on, following (8 − w) mod 7. That assumes the calendar reflects around the epoch. It doesn't. Days keep running backward one at a time, so the weekday just continues the cycle. Tick 0 is a Monday, which puts day d on (d + 1) mod 7 in DayOfWeek numbering, where Sunday is 0. So I'll take the day count straight from the tick offset tmp. Integer division truncates toward zero, so when tmp has a negative remainder modulo a day I need to step the count down by one to get floor semantics. Then I compute ((days % 7) + 8) % 7 so the result is never negative. A tmp that is an exact negative multiple of a day has remainder 0, so it is not decremented, which is correct. The final throw is no longer needed. The shifted dateTime is still computed above, but the result no longer depends on it.

GYearMonth.TryParse lets ArgumentOutOfRangeException escape from the constructor. The existing comment admits this only for offsets beyond ±15:00, but a month outside 1 to 12 or year 0 fails the same way. A Try-method should report failure, not throw. I'll wrap the construction in a try/catch for ArgumentOutOfRangeException, set the out value to a default GYearMonth and return false. I'd rather not duplicate the constructor's range checks in the parser, because then the two sets of rules could drift apart. Catching keeps the constructor as the single authority.

GYearMonth.ToString is declared without override, so it hides rather than overrides. Anything that goes through object, such as interpolation, string.Format or debugger display, gets the default type name. Adding override fixes that, and the body stays the same.

GDateTime.GetHashCode mixes _localTicks, _offset and XsTypeWithOffset, like EqualsExact does. But == compares UTC instants, so two values with the same instant and different offsets are equal yet hash differently. That breaks the hash contract for any collection relying on Equals. I'll hash only _localTicks − _offset, matching what == uses. I should check that Equals is defined in terms of the instant and not EqualsExact. If it is the latter, this hash is still valid, just coarser.

ToLocalTime reduces _localTicks modulo a fixed cycle constant so it can ask the platform for a local offset. With negative ticks the BigInteger remainder is negative, and DateTimeOffset throws. I'll add the cycle length once when the sign is negative, so the remainder always lands in [0, cycle), which fits within DateTime's tick range. The comment already notes that a UTC time outside DateTime's range can still throw, because the offset is applied on top of the remainder. I'm leaving that as it is and updating the comment to describe the negative-tick handling.

Tests should pin down the following. The weekday for the day just before tick 0 is Sunday, and negative dates a few weeks apart share weekdays. GYearMonth.TryParse returns false for month 13, for year 0 and for an offset like +16:00. Calling ToString through object matches the direct call. Two GDateTime values with the same instant and different offsets are == and have equal hash codes. ToLocalTime succeeds on a negative-tick value and keeps the instant.